When deleting or creating a MySQL database fails to connect, the error message includes the full connection string. That puts connection details into logs and exceptions, and it does not say which operation failed. The message should name the operation and the database instead. Separately, the version query during upgrade silently swallows MySQL errors other than a missing table. The upgrade then continues on partial or wrong version data. Those errors should stop the upgrade.

In the delete and create paths, the catch for MySqlExceptions builds a new Exception from e.Message plus "connection error. Connection string = " and cn. That exposes the connection string and gives no hint of what was being attempted. Both paths already have dbname available, so I'll build the message from the operation ("while deleting data base" or "while creating data base") and dbname, and keep e.Message for the underlying cause.

In the version-query handler, a MySqlExceptions whose ErrorCode is 1146 (table doesn't exist) is logged as an empty DB. Any other MySQL error falls through, so the method returns whatever it read before the failure. I'll add an else branch that logs an error saying the upgrade will not proceed and then rethrows with a bare throw to keep the stack trace. I'll rethrow rather than return a sentinel value, because callers would probably treat a sentinel as a valid version. I also need to update the comment so it stops claiming nothing is rethrown. Tests should cover three cases: a 1146 error still returns normally, any other error code propagates, and the new messages contain dbname but not the connection string.